The player-card record enum is being consolidated. The old separate per-player record type is being folded into PLAYERCARD_RECORD, and its members and its end-of-range marker get shorter, uniform names. The league hand-play data manager still refers to the old end-of-range name, so it no longer builds against the reworked enum. The manager's record arrays and every loop over them should be sized and bounded by the enum's new terminator, so that hand-play tracking, clamping, resets and save restoration keep covering every record kind once the enum changes.

LeagueHandsPlayDataManager keeps two per-stat integer arrays, _OneGameRecord and m_HandsPlayRecord. Both are sized by casting PLAYERCARD_RECORD.PLAYERCARD_RECORD_MAX to int. Several loops use the same bound. One clamps hand-played counts down to the full-game count and logs the excess. One checks whether the hand record is all zeros, which clears every hand achievement. Two zero both arrays during resets and the DB init. ResetTotalData clears _OneGameRecord. The last walks a _save array when _save[1] is greater than 0. All of them depend on the enum's terminator and nothing else.

The enum is changing around this file. PlayerRecord now indexes m_Record by PLAYERCARD_RECORD and sizes it by PLAYERCARD_RECORD.MAX, where it used RECORD_TYPE.Sum before. The DB code iterates from BATS to MAX, where it used eBRD_PA to eBRD_MAX. PlayerCard uses MAX for PLAYERCARD_ADD_STAT as well. The end marker of the unified record enum is probably now just MAX, so PLAYERCARD_RECORD_MAX no longer resolves and this file stops compiling.

I could add an alias member named PLAYERCARD_RECORD_MAX to the enum that points at MAX. That would keep this file untouched, but it brings back the inconsistency the rename is meant to remove. It would also leave two terminators that can drift apart if someone appends a member after one of them. Using MAX directly matches what the other call sites now do, and each use stays a single mechanical substitution. So I will replace every occurrence in this file with PLAYERCARD_RECORD.MAX and change nothing else.

There are edge cases I need to watch. The numeric value of MAX may differ from the old PLAYERCARD_RECORD_MAX, because the unified enum may hold more or fewer members. That changes the length of both arrays. The loops all use the same bound, so they stay consistent with the arrays. The _save loop is a concern: it reads _save[i] for every i below MAX, so whatever builds _save has to be at least that long, or the restore throws. I still need to look at where _save comes from. The same goes for any persisted layout of these arrays: if stored data was written with the old count, reading it back under a new count needs checking. Update_Todayrecord and its siblings are sized by LEAGUE_RECORD_TYPE and are unaffected.

The clamp loop compares hand counts with full-game counts index by index. It assumes both arrays are indexed by the same enum. That holds after this change, but any other code that fills these arrays by record index needs to use the unified enum's positions too. Index meanings may have shifted, as the renamed members in PlayerCard and PlayerRecord suggest. Other users of PLAYERCARD_RECORD_MAX or the old member names elsewhere in the project need the same treatment. The compiler will point them out.

A test should check that _OneGameRecord and m_HandsPlayRecord both have length (int)PLAYERCARD_RECORD.MAX. Reset and init should zero every slot, including the last one. A hand value above the full-game value should be clamped down at any index. An all-zero hand record should still take the zero path. Restoring from a _save array of length MAX should not go out of range.